The user wizard form no longer builds against the wizard controller. It still refers to step identifiers nested in the controller under old names: contacts data, profile settings and the PELTERIA device step. The wizard's steps now live in a standalone set with new names. The form should step through the wizard exactly as before, custom contact selection and profile confirmation included, so the user wizard can be built and used again.

The form drives the wizard by state ids cast from UserWizardController.State. When rbCustom is checked, it sets NextStateId to ContactsData. When the profile is confirmed in wizard mode, it calls GotoState with ProfilesSettings and stores the selected HHCDBSettings and SyncProfile on the DTOUserWizardData. Otherwise it switches the view back to the PELTERIADevice step and sets the next state to ContactsData again. The step identifiers are probably now a standalone UserWizardState enum with names that describe the steps: SelectContactsToSync, FieldMapping and PELTERIAAccount. So these references either fail to compile or point at the wrong steps. I map each old member to its new counterpart, and the GotoState, SetViewState and NextStateId calls and the data assignments stay as they are. I am not keeping a nested alias in the controller, because two names for the same steps would drift apart. What I still need to check is that the numeric values of the new members line up with the states the controller registers. The (int) casts hide any mismatch from the compiler.

The same cleanup touches related forms: their unused usings go, and the ProgressForm.DisplayProgressForm call now passes the extra arguments. A test should walk the wizard with the custom option, confirm it lands on contact selection and then field mapping, and confirm the non-confirm path returns to the account step.